Some of the helpers in the ObjectArray datatype are hard to read. The loop in fromJavaArray uses throwaway names like num and num2. equalsAllElem walks two iterators named iterator and iterator2, so it is easy to lose track of which side is the argument and which is this array. GetHashCode copies the cached hash into a temporary before returning it. Please tidy these spots so the intent is obvious. Behaviour must stay exactly the same: same results, same null handling, same hash values.

Three spots need work. fromJavaArray counts from zero up to java.lang.reflect.Array.getLength(arr) and adds each element onto ZERO. equalsAllElem takes an iterator over the argument's inner arr and one over this.arr and steps them in lockstep. At each step it returns false if exactly one element is null, or if the argument's element is non-null and does not Equals this one's. At the end it requires both iterators to be exhausted together. GetHashCode caches into this.hash, then copies it into num2 before returning it.

For the clean-up I'll rename the loop variables to i and length. In equalsAllElem I'll rename the iterators and elements to otherIterator/thisIterator and otherObj/thisObj. I'll return this.hash directly. The names in equalsAllElem carry real meaning, because the Equals call is asymmetric: it is invoked on the argument's element, not this one's. So otherObj.Equals(thisObj) has to keep exactly that receiver. I won't flip the comparison or turn it into a static equals helper, since that could change results for element types whose Equals isn't symmetric. The null checks and the final hasNext comparison keep their order, and the length is still read once before the loop.

Nothing outside these methods should need touching, since only locals change. Tests should pin down the current behaviour. fromJavaArray on an empty array gives ZERO-equivalent contents, and on a mixed array it gives elements in order. Equality holds for matching sequences and also when nulls sit in the same positions. Equality fails on a null against a non-null, and on arrays of different lengths where one is a prefix of the other. GetHashCode returns the same value on repeated calls.